The settings and movie-metadata code in the MediaPlayerInterface namespace carries dead clutter. There is a pointless alias for the config folder path, a switch variable that is assigned but never read, a node variable set on every loop pass and never used, and a stray double semicolon. These raise compiler warnings and hide intent. The code should be tidied with no change in behaviour.

In the settings loader, `loc` only copies `fileName` before being passed to `Path.Combine`, so I can combine `fileName` with "config.xml" directly. The `switch` assigns `xn.Name.ToLower()` into `r`, but no case reads `r`, so switching on the expression itself is the same. In the save routine, `sett` is reset to null for each setting and then set to `n` on each pass over `nodeList`. The loop body shown only reads `settingname` from `n` and compares it with `setting.settingName`, so `sett` looks unused. I still need to check the rest of that loop and the code after it before I drop the variable. The extra `;` after the `.Year` assignment is just an empty statement.

Each of these edits keeps evaluation order and side effects as they are. `ToLower()` and `Path.Combine` still run once, and no exception path changes. I am deliberately not restructuring the parsing or the save logic. The aim is only to clear warnings and noise, so any test would just confirm that config.xml still loads and saves the same settings and that the movie year is still parsed.